The bottom popup shown with Show(parentView) is sized wrongly. Its height should fit its content so it sits snugly against the bottom of the screen, but the measurement done before showing it gives meaningless dimensions. The popup should take its window's width and the natural height of its content.

Before calling ShowAtLocation, Show calls OnMeasure by hand so that the OnMeasure override can set the popup height to the content height, as the comment says. The trouble is the specs I pass in. ViewGroup.LayoutParams.MatchParent and WrapContent are layout-parameter constants (-1 and -2), not sizes. Packing them into MakeMeasureSpec with Exactly produces garbage widths and heights, so the height the override computes is wrong.

The fix is to build real measure specs. For width I use popWindow.Width with Exactly, since the content has to lay out against the width the window actually has. For height I use 0 with Unspecified, so the content reports its natural height and the override can copy it onto the popup. I keep the manual OnMeasure call rather than dropping it, because the override depends on it. One edge case needs a look: if popWindow.Width is itself still MatchParent or WrapContent when Show runs, the same problem comes back for the width. A test should confirm that the popup height equals the content's measured height and that the width matches the window.